The meta-grid control exposes a public `model` field and a public `Editors` list that nothing in production uses; they exist only so a test can reach inside it. I want that test-only surface gone, and the test should still be able to drive the nested grid and added-row editors.

Right now `torbetraMetaGrid` stores the `MetaGrid` it was built from in a public `model` field. It also appends every child editor both to `Controls` and to a parallel `Editors` list. The only consumer I know of is the test. It casts `model.Tables[0]` to `Grid` to write a cell, and it casts `Editors[1]` to `torbetraGridAddedRow` to add a row. That couples the test to the editor ordering and keeps redundant state in the control. I will drop both members and the `Editors.Add` call, and let the constructor build `Controls` alone.

In the test I will find the children by type in `meta.Controls` using `OfType<…>().Single()`. `OfType` skips the caption control that is added when `HideCaption` is false, and `Single` fails loudly if the sample ever gains a second grid or added-row editor. That makes the test's assumption explicit rather than positional. The cell edit now goes through the `torbetraGrid` child's own `model.Data` rather than through the `MetaGrid` table. These are probably the same `Grid` instance, but that still needs a look. The test should keep pinning that the edited value "77" and the added row's note both reach the report. I also need to search the other code for any use of the removed members.